The variable-speed spiral-valve flow calculator gives a jump in flow at 50% power, so audit results step oddly around that point. It also does not line up with the curve that the matching percent-power calculator uses. Converting power to flow should be smooth and should undo the power calculation, so that figures round-trip across the 40–60% range.

Between 40 and 50 percent power, `VariableSpeedSpiralValveFlowCalculator` returns power minus 3, so 50 maps to 47. Above 50 and below 60 it uses slope 1.428571… (10/7) with intercept −25.714… (−180/7). That line passes through (53, 50) and (60, 60), not (50, 47): at 50 it gives about 45.7, so flow drops at the boundary. The doc comment claims a point at (50, 47) that the upper line never touches. The upper line's coefficients already encode the point (53, 50), so I think the boundary is what is wrong, not the slope. I move the split to 53 rather than refitting the line to start at (50, 47). The comment will describe the curve as the inverse of the power curve in `VariableSpeedDispPercentPowerCalculator`. I still need to check that calculator and confirm that it maps flow 50 to power 53.

With the split at 53, both sides give 50 there, and 60 still gives 60. Tests should pin 50 → 47, 53 → 50, a value between them such as 52 → 49, 55 → about 52.857, and 60 → 60. A round-trip test against the percent-power calculator, once its curve is confirmed, would guard the inverse relationship.